The page render queue no longer builds against the current renderer API: its page render call uses parameters the renderer does not accept, and the bitmap construction's `PixelSize` reference is probably ambiguous. I want it to compile and render page bitmaps without form widgets, since editable fields are drawn separately on top.

Today, when no other branch applies, the queue calls `Renderer.Render` with `annotations: true, lcd: false`. The renderer's signature probably now takes a `drawForms` flag in their place. I pass `drawForms: false` because `PageView` draws field editors in its own overlay canvas above the base and detail images. Baking widget appearances into the bitmap would show every field twice and leave stale values under the live editors. I still need to check that annotations are drawn by default and that LCD text stays off in the new signature, because I am no longer stating either explicitly.

The `Bitmap` constructor uses an unqualified `PixelSize`, which probably clashes with a type of the same name from the rendering side. I qualify it as `Avalonia.PixelSize` to match the `Avalonia.Vector` already used in that call, rather than adding a using alias for a single reference. A test should render a page that has a form field and check that the widget does not appear in the bitmap. It should also check that the bitmap's size and stride equal `img.Width`, `img.Height` and `img.Stride`.